The volatility pricing model's premium and implied-volatility calculation does not price with the settings the calculator is given. It fills in its own interest rates, crux, smile slopes and curves, strike increment, spreads and at-the-money volatility, but the option quote it then evaluates is built by the trader service from the symbol and tenor. That quote prices on whatever settings the service holds, so the numbers shown do not follow the model's inputs. The theoretical prices used in the volatility search must come from exactly the settings supplied to the calculation.

Today the formula builds its own pricing context. It creates a CCompanyPrices on the prices remote and sets the symbol. It creates company settings, a settings collection and a prices-settings entry, sets the expiration date, and writes every value from s into that entry through the PricesSettings and SettingsData indexers. The comment says the collection is attached only once it is full, "so the quote prices with the values from s". But the quote is then fetched with GetOptionQuote(symbol, tenor, type, strike). That call never sees companyPrices, so the careful set-up above goes nowhere. The quote probably prices on the service's own settings for that symbol and tenor, and the volatility bisection reads TheoPrice from a context that ignores s.

The fix is to make the quote live on the calculator's own companyPrices. I'll change the service call to take the company prices by ref, the expiration date and the option type, and to keep the strike. The date passed is ExpirationDateValue, the same key the settings entry was added and written under. That way the quote's lookup lands on the entry just filled. I'd rather do this than copy s into the service's shared settings, which would leak one calculation's inputs into every other user of the service. The tenor drops out of the call. The symbol already sits on companyPrices.Prices.Symbol.

Once the settings are really consulted, another gap shows. Nothing marks the entry as enabled. A remote whose configuration gives every setting its default probably leaves a new entry disabled, so pricing would skip it. I'll write SettingValueTypes.Enabled as 1 along with the other values. STAnalytics stays at 0. The ordering rule in the comment still holds: ExpirationDateValue must be set before the Add and before the writes, and the collection is attached only after it is filled.

The pricing objects' interfaces expect the company prices and remote by ref in their constructors. Their parameterised members are reached as get_PricesSettings and set_SettingsData, not as C# indexers, and the price is read through the method PriceData(PriceValueTypes.TheoPrice). So I'll rewrite the construction, every settings write, and the three TheoPrice reads in the bisection to match. The reads go through option. OverrideVolatility is still set on k, so k and option have to be the same quote object, which I believe they are; that is worth a check. The try/catch around each read stays as it is. The sibling calculation that writes the siv-named settings needs the same accessor rewrite. Any other caller of the old GetOptionQuote signature still needs a look.

In the premium table data, AllZerosRow is one shared static row with public setters, so a write through it reaches every user. Writing change columns into it would corrupt other rows. I'll make it return a fresh row on each access instead.

A test should run the calculation offline. It needs a service whose GetOptionQuote builds a COptionQuote on the passed company prices, returns settings that differ clearly from the defaults (a three-month expiry, 10% ATM, a smile, a strike increment of 0.005), and uses a remote whose link configuration yields only defaults. The test should pin that the theoretical price and recovered volatility follow the given settings, not the defaults. It should also cover both the call and the put branch.